The daily ad limit fails to reset when the last ad was shown on the same day number of an earlier month, so players can stay blocked. Separately, the checker link grow animation should always run exactly through its full 0–316 width range.

AdPolicy resets AdsLimit only when lastAdDate.Day differs from DateTime.Now.Day. That compares only the day of the month. An ad counted on the 5th of one month still looks like "today" on the 5th of any later month, so the counter carries over and the limit can be hit wrongly. Comparing the full calendar date (.Date on both sides) fixes this and keeps the same-day behaviour. The comment about the reset rule needs the same wording change.

In the link animation, the loop bound is speed + xFactor, but Mathf.Lerp(0, 316, t) is driven by t, and Lerp clamps t to 1. A bound above 1 wastes no frames here, since the jump past 80% ends the loop first. A bound under the 0.8 jump point probably leaves the link short. Bounding the loop at 1, and jumping t to 1 once width passes 80%, ties the loop to the interpolation range. The shrink loop in Trackback has the same bound problem and gets the same fix. A test should pin the reset across a month change.